When the render width is just above a multiple of 9, for example 50 pixels, the rightmost columns are never computed and stay black, and the same can happen at the bottom rows. Every pixel of the image, whatever its size, should be computed, so no strip of the picture is left blank.

Right now gridxl and gridyl are computed as 8 * (winsizex / 9). Because the division runs first, the result is always a multiple of 8, so both 900 and 905 give 800. The grid values grow by about 8/7 per entry, and 8/9 of the width in entries is meant to be a bit more than the 7/8 needed to reach the far edge. Truncating before multiplying can throw away almost a whole step of 8. For a width of 50 that gives 40 entries, which stops short of column 49. The fix is to multiply first, 8 * winsizex / 9, which gives 44 for 50. The grid array sized from xres_max has to follow the same order, or the larger count could overrun it.

A test should render a 50 by 36 view where every point escapes, for example centred at 3.0 with magnification 1.0 and 100 iterations. It should then assert that no pixel is black. A black pixel would mean a column or row was skipped.